In the HTML memo summary email, the code for the summary figures keeps two running totals, TotAbsAmt and TotAbsVal, that are always fed the same per-row amount (VAmt). Disc and VDisc are then worked out from these with two separate but equivalent formulas, and a comment has to explain why they come out equal. This is confusing and invites the two to drift apart by accident. I want a single amount total behind both figures. The email output should stay exactly the same.

Right now the row loop adds VAmt to both TotAbsVal and TotAbsAmt, so the two accumulators always hold the same value. AvgAmtPerCts is TotAbsVal divided by TotAbsCts, and Disc is (AvgAmtPerCts - AvgRapPerCts) / AvgRapPerCts * 100. VDisc then repeats that formula inline with TotAbsAmt / TotAbsCts. The result is numerically identical to Disc, and the existing comment says so. Having two totals and two formulas that must agree is pure duplication, and the comment is there only to justify it.

I'll drop TotAbsVal and its increment, compute AvgAmtPerCts from TotAbsAmt, and set VDisc equal to Disc. I'll also trim the comment so it just says the two are equal. I considered the other direction, keeping TotAbsVal and dropping TotAbsAmt, but TotAbsAmt is the better name for a MEMOAMOUNT sum and is probably the one used further down for the total amount cell. Assigning VDisc = Disc rather than rewriting the formula makes the equality obvious and impossible to break by editing one expression and not the other. If VDisc ever needs to mean something different, that becomes an explicit change instead of a silent divergence.

Edge cases don't change. When there are no rows or the carats sum to zero, TotAbsCts is 0. The double division then gives NaN (or infinity), and the comment above already describes the summary cells as showing "NaN" instead of throwing. VDisc now just copies whatever Disc is, including NaN. I still need to search the rest of the method for any other reference to TotAbsVal so it still compiles. A test should feed a few rows with known Cts, RapValue and VAmt and confirm that the Disc and VDisc cells render the same value as before, including the empty-row case.